The product registration form does not react as it should. Pressing F2 does not save. Pressing Enter does not move to the next field. Opening the form does not clear it, so the registration date is not set and the first tab is not selected. The form's keyboard and load routines exist, but they never run. The same class of problem affects the company registration form, whose exit button does nothing. The project also carries stray control declarations that collide with the form definitions. The goal is a form that builds cleanly and responds to opening, F2 and Enter as intended.

Right now frm_cad_produto has three private routines: frm_cad_produto_KeyDown, frm_cad_produto_KeyPress and frm_cad_produto_Load. KeyDown calls Rotina_Salvar on F2. KeyPress turns Enter into a move to the next field and marks the key handled. Load runs the clearing routine, which sets the registration date and selects the first tab. None of them carries a Handles clause, and I find nothing else that wires them up, so they are ordinary methods that nothing calls. In VB that is the whole reason the form ignores F2 and Enter and opens without being cleared.

Alongside the routines, this partial class declares a block of Friend WithEvents fields at the top: Label55 through Label62, cmb_ccusto, txt_ccusto, the image path controls, txt_medida_01 and 02, the product reference controls, txt_garantia and a few others. Another partial file of frm_cad_produto has a similar block for the family, unit and discount controls. These are probably already declared where the controls are created, which would give duplicate-member errors. I am dropping both blocks and keeping only Panel1 here. Before I do, I still need to check that each of those names is declared exactly once elsewhere. If one is not, removing it here breaks every reference to it. frm_cad_empresa has the same kind of stray block, and its bt_sair_Click is also missing its Handles clause, so both get the same treatment there.

To wire the routines I am adding Handles MyBase.KeyDown, MyBase.KeyPress and MyBase.Load instead of using AddHandler calls in a constructor or in the designer's InitializeComponent. The Handles clause is idiomatic VB and keeps each binding next to its routine. It is also how the other handlers in these partials, such as txt_estoque_minimo_KeyPress, are already bound. AddHandler would work too, but it would split the binding from the routine and add a second place to forget.

One thing needs a look. Form-level KeyDown and KeyPress only fire while a child control has focus if KeyPreview is set on the form, and I have not confirmed it is. I also need to make sure no control-level handler handles Enter first and stops it. A test should open the form and check that the registration date is now and the first tab is selected. It should then press F2 and confirm Rotina_Salvar runs, and press Enter in a field and confirm focus moves and the key is suppressed. On the company form, the test should check that the exit button closes it.